The device interface carries members that callers never need to reach through the interface: CanID, SubDeviceSub, IsPartOfMultiPartition, HasChildPartitions, isConnected() and setForceRAIDMember(). They widen the contract every implementation and test double must satisfy. Trim the interface down to what consumers actually use.

The interface currently declares CanID, the settable flags SubDeviceSub, IsPartOfMultiPartition and HasChildPartitions, and the methods isConnected() and setForceRAIDMember(bool). These look like implementation bookkeeping for partition grouping, connection state and forced RAID membership, not things consumers of the interface should drive. Keeping them public on the contract invites outside mutation and forces every implementer to carry them. I'll drop them from the interface only. The concrete Device class probably keeps them as its own members, so internal logic stays put. Dropping the whole features would be a larger change and is not what I want.

The knock-on work is to find callers that reach these members through the interface type and cast or retype them. One test that checks HasChildPartitions needs to cast to Device. I still need to check whether other code calls isConnected or setForceRAIDMember through the interface. The test should still pin down that an Intel NVMe disk reports child partitions C and D, and that those members are not RAID members.